Every packet builder in the protocols hard-codes the 18-byte header size as a bare literal, both in the total-length sum and in the first write offset. The header size should be stated once and shared, so it reads clearly and cannot drift between packet types.

Right now this ConfigProtocol builder computes totalPacketLength as 18 plus twice the summed SectionLength of the device, config-id and end-mark sections. It also starts currentPacketContentIndex at 18, immediately after ConvertHeaderToBytes fills the header. Both 18s mean the same thing, the header size, but nothing ties them together, and the same pair repeats across ControlHandle, IPConfig, ELD, NetworkSemaphore and Timesync builders. If the header ever changes, every copy has to be found by hand. A missed offset would overlap sections or leave a gap, while the total would still look right.

I'll replace each literal with one shared HEADER_LENGTH constant. It probably belongs on the common packet base that already provides AllocateByteArrayForPacket and ConvertHeaderToBytes, though I still need to check where those live. It must equal 18, so the output bytes stay identical. I'm keeping the section math, the doubling and the write order as they are. A test should pin the total length and the byte offsets of each section for a known packet before and after.